The probability distribution check in LuckySystemTest only confirms that the quality probabilities for each sampled luck value add up to 1. A table with a negative entry balanced by an entry above 1 still passes. The test should also reject any single probability outside 0 to 1, so that broken luck tables are caught.

Today TestProbabilityDistribution loops over luckSamples, sums GetQualityProbabilities(luck).Values, and throws InvalidOperationException if the sum is more than 0.0001 away from 1f. That is necessary but not sufficient. If the luck formula shifts weight too far at extreme luck values, one quality can go negative while another goes above 1, and the sum still comes out as 1. I'll add a second check in the same loop. It throws if any value is below 0f or above 1f, and its message names the luck value, written in Chinese like the existing one. I'll also update the comment above the method to say the test now checks the range too.

The bounds are inclusive: exactly 0 and exactly 1 are allowed. At extreme luck a quality can probably reach zero or take the whole share, and that is valid. I'm not adding a tolerance to the range check because a tiny negative value from rounding should still be flagged. Calling GetQualityProbabilities a second time is cheap, so I'm not caching its result.